PartyManager currently references names that the rest of the game no longer uses: a one-argument call to Main's message dispatch, and a Seizer battle mode spelled differently from the other BattleMod_* values. The hero-death notification and the Seizer formation lookup should line up with the current message and battle-mode names so the project builds and behaves consistently.

The hero-death handler sends EventID.EM_HERODEAD through Main.Instance.MsgProc with a single argument in both branches. Both branches do the same thing whether or not the battlefield is BattleMod_Quest. I'll pass an explicit null as the second argument so the calls match MsgProc's two-parameter form, much as the SystemMessageBox call site is also gaining a trailing null argument. I'm leaving the quest/non-quest branch structure alone even though the branches are identical. That keeps the change small, and a later per-mode payload may still need the split. QuestPlayState now handles EM_HERODEAD as its fail trigger, so the message value itself must not change.

In the formation lookup, the Seizer check still uses BattleMod_SeizerMode. The neighbouring files are switching to names like BattleMod_PetBattle, BattleMod_TutorialMode and BattleMod_PVPKillState, so I'll use BattleMod_Seizer and should confirm the enum actually defines that value. A test should check that Seizer battles still find the last-selected character via OldSelectCharacterUID. It should also check that a hero death still reaches the quest state as a fail.